The scene builder wires up two things in a way that breaks play. First, the two snow walkers end up hidden for the whole game. EnvironmentManager hides every sprite in its sprite list at start, and nothing ever turns the walker sprites back on. Second, when one flight bird flies over another that is resting, the resting bird is not multiplied, because the collider does not report trigger contact. Both should behave as in the real game: the walkers stay visible, and resting birds are multiplied.

SnowWalker takes the shared allSpritesList and adds the walker's sprite to it. EnvironmentManager disables everything in that list when it starts, and then turns sprites back on as the environment calls for them. SnowWalk never enables or disables its own sprite. It keeps the walker visible but parks it off screen at x ±14. So once the sprite is in the list, it is switched off for good. I considered having SnowWalk re-enable its sprite, but that would spread visibility logic into a component that doesn't need it. The builder's list is simply wrong about this object. I'll drop the list parameter and just call AddSprite. Both call sites then pass only the parent, name and x. The walker's AudioSource setup stays as it is.

The flight bird prefab gets a plain BoxCollider2D from AddBox. FlightBird relies on OnTriggerEnter2D when the next flight bird passes over one parked in the Rest state, and that is how the parked bird gets multiplied. A non-trigger collider delivers collision callbacks instead, so the multiplication never happens. I'll mark the box returned by AddBox as a trigger. I assume AddBox returns the collider, which the chained setter needs. I should probably check whether any other FlightBird code depends on solid collisions, such as the nest or staff birds' colliders. Other fixes in this batch, like the duplicate OnBackToLevelSelect and the statistics coroutine, live elsewhere.

Tests should cover two things. After the environment starts, both snow walker sprites should still be enabled. A level that parks a bird and sends a second one through should also show the parked bird multiplied, with no exceptions logged.